Collection indexes for the Metadata and Condition collections appear in the model code as raw numbers cast to CollectionIndex, 398 and 200. Readers can't tell which collection a number means, and comments have to explain it. Nothing stops one site's number drifting from another's. Refer to these collections by name everywhere, and keep the persisted index values unchanged, because they are part of the saved model's identity.

In the Validate metadata setup, MetadataCollectionMetadata is built with (CollectionIndex)398 and ConditionCollectionMetadata with (CollectionIndex)200. The same literals recur across related types. AttributeSort and AbstractAssert use 398 in MergeOrderWith guards, AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad and ChildCollectionIsEmpty, and QueryCondition uses both in its collection metadata and Condition property descriptor. Comments like "398 is the collection index of Metadata" and "must use the same index, 200" only exist to make up for the bare numbers. I'm replacing each cast with the named member, CollectionIndex.Metadata or CollectionIndex.Condition, so every site states which collection it means. Another option would be a local constant per class, but the enum already carries the names and is shared, so using it directly is simpler.

The risk is identity. These indexes are persisted, so Metadata must still be 398 and Condition must still be 200. I probably need to check that the enum members hold exactly those values. Other literals such as (CollectionIndex)276 for OriginalAttribute are out of scope here. The same swap has to happen in every file that uses these two numbers, and the explanatory comments should then be trimmed or reworded. A test should check that both enum members equal 398 and 200. It should also check that an existing model still loads and that the Metadata and Condition children resolve through TryGetChildCollection.